Two bugs in MyWordData. The three-argument constructor ignores its withErrorMsg flag and always behaves as if it were true, so callers cannot suppress error messages. The number of US example audio clips is also derived from the wrong list: it follows the native-language examples instead of the English examples. Both should use the right value.

The MyWordData(word_code0, isAddBrWordToUsWord, withErrorMsg) constructor chains to the fuller constructor with a hard-coded true in the last slot, and a doc comment even records that the argument is dropped. A caller passing false still gets error messages, which defeats the parameter. The fix is to forward withErrorMsg itself and delete the now-wrong comment. Callers that pass true behave as before. Any that pass false will start suppressing messages, and I should check those still handle the quieter failure path.

In the example-audio block, the loop that builds US example clip names runs to Math.Min(hu_exampleV.size(), 9). The clips belong to English example sentences, so the count should come from us_exampleV, still capped at 9. When the two lists differ in length, the old bound yields too many or too few clips. A test should pin clip count to us_exampleV size, including the cap and mismatched lengths.